The server no longer builds. The product mapper still uses the old name of the "no stock control" value of `StockControlMode`. It also calls `stockService.GetCurrentStock` with argument names (`ownerId`, `productIds`) that no longer match the method. Nothing in the catalogue mapping can be tested until these calls compile again.

The mapper should compile against the current enum and stock service API. Its behaviour should not change: the same stock control value is picked for each licence type, and storage options are built from the same stock rows.

The mapper picks the stock control mode with a ternary on `licenseContainer.LicenseType`. One branch yields `StockControlMode.CheckNone`, which no longer resolves; the value that means "no stock control" is now `StockControlMode.No`. I only need to point that branch at the renamed member. The other branch, `source.StockControlMode`, stays as it is. Other files in the solution are being fixed the same way after a round of renames: named arguments to `SetTableCompanions` and the ticket line factory change, and `Color.Empty` becomes qualified as `System.Drawing.Color.Empty`. So this is one more compile fix in the same sweep, not a behaviour change.

Both storage-option helpers call `GetCurrentStock(ownerId: null, productIds: source.Id)`, and those names probably no longer match the parameters. I could rename the labels to whatever the signature now says. Passing the arguments by position is simpler, and it won't break again if the parameter names move. I still need to check that the owner comes first and the product ids second. With positional arguments a swapped order would only show up at runtime, or as a confusing overload pick, if the types happen to line up. The first argument is a bare `null`, so I should also make sure there is no second overload where `null` would be ambiguous.

After the call, the filters stay unchanged. The size-and-colour helper keeps rows whose size and colour ids are both non-zero. The regular helper keeps rows where both are zero.

To test it, the project must build. A mapper test should show that a Regular licence maps to `StockControlMode.No`, and that any other licence type keeps the product's own mode. Storage options for a product should still list the current stock per warehouse, matching the figures from before the rename.